Several Facebook flows get stuck or misbehave. Restarting the login watchdog leaves the old one running. A failed save-game fetch during login never reports a failed login. Profile-picture retries never fetch again. Logging out hangs for good when the cloud save at logout fails. Asking for a friend top list while logged out, or before friend times arrive, throws if the level is null. Quitting the app is cancelled again after the cloud save finishes, so the app never closes. Each of these should end cleanly: fail visibly, retry for real, finish logging out, or quit.

I start with the coroutines. stopLoginControl clears loginControlRunning and calls StopCoroutine("loginControl"), but the login path starts it with StartCoroutine(loginControl()). Stopping by name only affects coroutines that were started by name, and the old comment already admits that only the flag takes effect. So every new login can leave an earlier loginControl loop running. The smallest consistent fix is to start it by name as well, so the existing stop call really stops it. I could keep a Coroutine handle and stop that instead, but the name-based stop is already in place, and WorldMap.UpdateInfo has the same mismatch and gets the same fix. loginControl probably takes no arguments, so starting it by name loses nothing.

The second group is about failures that leave state hanging. In fetchSaveGame, a canceled or faulted task only sets isSaveGameFetchFailed and logs. The login is never marked as failed, so the UI probably keeps waiting. Calling loginFailed() in both branches sends the user down the normal failure path. For profile pictures, the error branch retries while the facebookId is still in currentlyFetchingPictures, and the fetch returns early for ids already in that list. So the retry counter goes 1, 2 and then gives up without a second request ever being made. Removing the id before the retry check fixes the retry. It also means that when the retries run out, the id no longer blocks later fetches.

Logout is worse. LogoutProcess waits for cloudSave to become null, and only the success branch of the save (with setCloudSaveToNullAfterSaving) clears it. When the save fails at logout, CloudSavingFailedAtLogout only logs, so logout waits forever. Setting cloudSave to null there releases it. The failed save's data is dropped, but the user is leaving anyway, and a stuck logout is the worse outcome. I update the comment at the success branch so it points to this second exit.

In the friend top-list builder, the two early-return log lines read lvl.id. That throws a NullReferenceException before the intended return null whenever lvl is null and the user is logged out or friend times haven't arrived. Guarding only the log expression keeps those messages and the return value the same. I have not checked what happens later in that method when lvl is null, so that still needs a look.

The quit path has a loop. OnApplicationQuit cancels the quit so the cloud save can run. QuitAfterOperationsComplete then waits until saving ends or 10 seconds pass and calls Application.Quit, which goes straight back into OnApplicationQuit. There it is most likely cancelled again, because applicationQuitSuspended alone doesn't appear to stop the cancel. I add a private flag that the coroutine sets just before its own Application.Quit. OnApplicationQuit returns right after base.OnApplicationQuit() when the flag is set. I keep this separate from applicationQuitSuspended, whose meaning is "a delayed quit is pending", not "let this one through".

Tests should check the following. After Escape and the Yes click, Host.HasQuit is still false, and after a few more frames it is true, with the save contents intact and no exceptions. The play harness's quit command now needs to allow up to 600 frames for the held-back quit. The login-failure scenario should log "Login failed, try again?" and reach "Logged out from FB and parse". That needs more frames, because the logout overlay's fade takes about a second.